The script expression language inside ${ } accepts parentheses, !, == and != on top of plain lookups and literals. We want it narrowed back to variables with .Property and [key] steps, quoted text, numbers, true, false and null. Expressions that use those operators or parentheses should be rejected as parse errors rather than evaluated. This keeps the language small and predictable, and any comparison or negation logic then has to live outside the expressions.

Right now ParseExpression starts at ParseEquality. That method reads a ParseUnary operand and keeps folding "==" and "!=" into OperatorExpression nodes. ParseUnary turns a leading "!" into a one-operand OperatorExpression and recurses. ParsePrimary, on seeing '(', calls back into ParseEquality and demands a closing ")". To drop the operators I make ParseExpression call ParsePrimary directly, which means ParsePrimary has to be public. Then I delete ParseEquality, ParseUnary and the parenthesis branch, and update the summary comment to match. Adding a flag that keeps the operators but switches them off would leave dead grammar in place, so removing it is the cleaner route.

Edge cases: for "a == b" or "'x' != 'y'", ParsePrimary consumes the first operand. The leftover text then reaches the !AtEnd check after SkipSpace in ParseExpression, which takes the error path. A leading "!" or "(" now falls through ParsePrimary's literal check. I still need to confirm that the rest of ParsePrimary throws Error for those characters rather than misreading them as a name. OperatorExpression is probably left unused after this, so I should check for other callers and remove it if none remain. Existing scripts that use the operators also need a look. Tests should show that "${a == b}", "${a != b}", "${!flag}" and "${(x)}" all fail to parse. They should also confirm that lookups with .Property and [key], quoted strings, negative numbers, true, false and null still parse, and that mixed text still works.